Pub.WinForm's helpers for setting the main form's status text and broadcasting a message to every other open form only work when the main window is the StartUp.MainForm workspace. The program is about to start other main windows, such as a navigation client. The helpers need to find whichever window is actually the main one.

Right now SetMainFormState and SendAllWindowMessage both get the main window from StartUp.MainForm._MainForm. The entry point is moving to a RunMain call and gaining a -NAV_CLIENT switch, so the main window may no longer be that class, and this lookup would return null or the wrong form. The sturdier key is the handle in SysInfo.MainFormHandle. SetMainFormState can turn it back into a control with Control.FromHandle, keep its existing null/IsDisposed guard, and treat it as a plain Control instead of a Form. Whatever it does below that guard still needs checking to confirm it only uses Control members.

SendAllWindowMessage has to skip the main form by comparing handles. Reading Form.Handle on a form whose handle does not exist yet would create one, so forms that are disposed or have no handle are skipped before the comparison. This also means forms that have not been shown yet no longer receive the message. Someone still has to confirm that RunMain sets SysInfo.MainFormHandle before any of these helpers run. A test should check that the main form is excluded and that a handle-less form is not forced to create a handle.